During a firmware update, the reported progress runs ahead of the real transfer and can go past 100% before the last frame is sent. Progress should rise steadily from 0 to 100 and track the bytes actually sent, so users see an accurate percentage.

In the frame loop, progress is computed as ((i + done) × WaitBetweenFrames) / firmware.Length, where WaitBetweenFrames (100) doubles as the percentage scale. The comment describes this as offset plus previous length. But `i` is probably already moved past the previous frame by the time the next iteration computes progress, and `done` probably holds that previous frame's length. So the previous frame is counted twice. With a small image the value can go above 100 midway, and it is inflated for every frame except the first.

The fix is to use `i` alone, since the offset already measures the bytes sent before the current frame. I'll leave the 100 scale and the integer division as they are, and I'll rewrite the comment to match. Adding a clamp would only hide the double counting, so I won't. The first frame still reports 0, and the final 100 probably comes from completion rather than from this line, so that still needs a look. A test should check the whole sequence, not just the last value. For a 14-byte image sent as frames of 5, 6 and 3 bytes, I expect 0, 35, 78, 100.